The async suggestions of the autocomplete editor are applied from whatever background thread finished the request. Results, and the loading state, should be handed back to the UI on the main thread, as the rest of Xamarin.Forms expects. The tests must still prove three things: the debounced request fires only for the final text, a stale request finishing late never overwrites newer suggestions, and the loading indicator is cleared once suggestions appear.

The async tests for AsyncItemsSourceProvider wait for results with `SpinWait.SpinUntil(() => edit.ItemsSource != null, 5000)`. They assume the worker thread assigns ItemsSource directly. Once completion is posted through Device to the main thread, those actions sit in the queue until something drains them. The test thread is the "main loop" here, and it never does, so that spin would simply time out. One call to `Device.RunQueuedActions()` is not enough either, because the threshold and delay mean the request may not have finished yet. So I'll add a small helper that behaves like a main loop: sleep 50ms, run the queued actions, check ItemsSource, and repeat within the same 5000ms budget. The host's render loop probably needs the same pump for the same reason.

In the threshold/delay test I also want to assert that IsLoadingInProgress is false once suggestions show. That pins down that the flag is reset on the main thread together with the items. The cancellation test is the subtle one. After the gate releases the first, cancelled request and it completes, I sleep and then drain the queue once more. If the stale result were posted anyway, it would land at that point, and the assertion that ItemsSource is still `ab!` would catch it. Without the drain, a posted stale update would go unnoticed. The token assertions stay as they are. The quick async check inside the broader editor test probably needs the same pumping, so I'd rather drop it and rely on these dedicated tests.